On the master screens (venues, functions, accessories, menu types and so on), entering rows does not behave well. New rows only come from the grid's blank row at the bottom, and the screen's New button does not start a row in the grid being worked on. Picking a status such as "Active" or "Inactive" in a list cell under Mono keeps the shown name instead of the stored code, so the wrong value is saved. Users should be able to press New to get a row in the grid they are on, and list picks should save the right code.

MasterGrid leaves AllowUserToAddRows at its default, so the grid shows the usual blank row at the bottom. That row is the only way to start a record. Combo columns are plain DataGridViewComboBoxColumns. On Mono, when a user picks an item, the cell's parsed value stays the shown name ("Active") and not the item's value ("A"), and that name is then saved. The tests hide both problems because they add rows straight into the bound DataTable and put in the raw codes.

I'll turn off AllowUserToAddRows and give MasterGrid an AddRow method. It does nothing while the grid is ReadOnly. Otherwise it adds a fresh row to data, focuses the grid, and puts the cursor on the name column of the last row. frmMaster needs a btnNew_Click that calls AddRow on the right grid, so it has to track which grid that is. It starts with grids[0], switches on each grid's Enter, and follows tabs.SelectedIndexChanged when the grids are tabbed. SaveRows already skips a new row left empty, so pressing New by mistake does no harm. For the combo, I could hook CellParsing on the grid. But overriding ParseFormattedValue in a cell subclass, set as the column's CellTemplate, keeps the fix with the column and works the same on every platform. It looks up the column's DataSource row whose second field matches the shown text and returns its first field, or DBNull when nothing matches. This assumes every combo DataSource is a DataTable with the value first and the name second. I still need to check where the combo columns get their lists.

The test helper should then act like a user. It shows the grid's tab, focuses the grid, calls btnNew_Click, and for each cell either types the text or picks the item by its shown name. The master tests pass "Active"/"Inactive" and text rates like "5000". They should check that the saved Status is "A"/"I", that the rate is stored as a number, and that inactive items are left out of billing.